When a user picks an install folder with the Browse button in the setup window, the chosen folder goes straight into the path box, even if it is something like a Documents folder full of unrelated files. Uninstall removes the install folder entirely, so this can destroy the user's files. A non-empty folder should get a QianDaoClient subfolder instead. An empty folder, or one that already holds an earlier install, should be used as chosen.

Today the browse handler in SetupForm sets dlg.SelectedPath from the typed _path text. On OK it copies dlg.SelectedPath back unchanged. Since uninstalling deletes the install folder in full, picking a busy folder sets up data loss later. I want the fix at the point of choice, so the path box already shows where files will go. Then the user can see the subfolder and edit it before installing. After OK, I check Directory.GetFileSystemEntries on the selected folder. If it has any entries and no QianDaoClient.exe, I append a "QianDaoClient" subfolder. Otherwise I keep the folder as selected, which covers an empty folder and reinstalling over an earlier install. Cancelling still leaves the text alone.

The test needs to drive the real dialog. A timer finds the other open form that has an AcceptButton and clicks it, and the "浏览…" button's OnClick is invoked with the path pre-typed. The test then pins two cases. A folder holding other.txt plus a QD subfolder yields _dir\QianDaoClient. The QD folder containing QianDaoClient.exe comes back unchanged.